After sending a MPH or PH InitRecon command, the reconstruction engines should reinitialise once, at the next check, when no task is running. If the server has run its initialisation path more than once, one command can trigger repeated engine reinitialisation. Each command must trigger exactly one reinitialisation.

The constructor of NovelBusMessageManager calls Init(). Init() starts the MPH and Tomo queue runners, and at its end it also calls AutoCheckIsMPHReconReinit and AutoCheckIsTomoReconReinit. Those two start the periodic checks that act on a pending re-init flag. Init() is described as a newer initialisation method and is probably reachable from more than one place. Each extra call then starts another pair of checkers, and one pending flag can fire InitMPHReconCalculate more than once before it is cleared. The fix I want is to start the checkers exactly once per manager, so I move both calls out of Init() into the constructor, right after Init(). I leave the queue runners in Init() because those are meant to restart.

The test should wait for any re-init that another test left pending to finish. It then counts "Get in InitMPHReconCalculate()" in the server output, sends both InitRecon commands, and waits for the count to rise and the flags to clear. After a short pause it asserts the count went up by exactly one, and it checks that MPHConfigFolder was written into the template.